The app only builds for Windows. The startup setup refers to WinUI input, windowing and interop types, which do not exist when the project targets another platform, so those targets fail to compile. We want the app to build and start on the other platforms MAUI supports. On Windows, nothing should change: the window lifecycle setup and the custom entry's Tab and Shift+Tab handling must keep working exactly as now. Elsewhere, custom entries should simply act as ordinary entries. This matters because we want to run and test the app beyond Windows.

Today the file's using aliases pull in Microsoft.UI.Xaml, Windows.System.VirtualKey, WinRT.Interop, Microsoft.UI.Windowing and the Windows lifecycle extensions unconditionally. The static field lastWinShiftKeyPressed is typed VirtualKey?. The builder chain calls ConfigureLifecycleEvents with events.AddWindows. The handler setup appends a "CustomEntry" mapping to EntryHandler.Mapper whose body works with TextBox and key events. On any target other than Windows none of these names resolve, so the whole file fails to compile.

The smallest fix is to fence the Windows-only parts with #if WINDOWS. That covers the Windows usings, the shift-key field, the ConfigureLifecycleEvents call inside the fluent chain, and the AppendToMapping block. Moving the code into a platform partial class is another option, but it would reshape startup more than needed. A preprocessor block inside the chain works because the next call, .ConfigureFonts, still attaches to UseMauiApp<App>() when the block is dropped. The EntryHandler alias must sit outside the fence, because handlers.AddHandler<CustomEntry, EntryHandler>() still registers on every platform. The AccountTemplates using also stays unconditional. On non-Windows targets the custom entry then gets plain EntryHandler behaviour, with no Shift+Tab tracking. That is acceptable because the tracking is a Windows keyboard concern.

The App constructor also blocks on storage permission checks. Those are being wrapped for Windows only too. I still need to look over the rest of the project for other platform-specific references that would break a non-Windows build. To check the result, the project should build for a non-Windows target, and on Windows, Tab and Shift+Tab between custom entries and the window lifecycle behaviour should be unchanged.